The reflection-based accessors for the page request manager's update panel list and for the panel that requires update are hard to read. Their lambdas use vague names like typedArg and result, and local getters carry leading underscores as if they were fields. Please tidy these to match the naming cleanup going on elsewhere in the controls code. Behaviour must not change: each accessor should still return null when there is no page request manager, and otherwise return the field value cast to its expected type.

Right now the code builds a getter for the page request manager property and then getters for its _allUpdatePanels and _updatePanelRequiresUpdate fields. It wraps each pair in a lambda that fetches the manager and checks it for null. If the manager is present, the lambda reads the field and casts it with as, to List<UpdatePanel> or to string. Otherwise it returns null. The logic is fine. The trouble is naming. The fetched object is called typedArg, which is misleading because it is untyped. There is a throwaway result variable. And the local getters are named _allUpdatePanelsGetter and _updatePanelRequiresUpdateFieldGetter. The first of these differs from the field allUpdatePanelsGetter only by the underscore, which invites mix-ups.

I'll rename the locals to allPanelsFieldGetter and updatePanelRequiresUpdateFieldGetter so they say what they read, and call the fetched object pageRequestManager. I'll also drop the temporary and return the cast directly under a braceless if. I'm not pulling the two lambdas into one shared helper. They differ only in the field getter and the target type, and a generic helper would add more indirection than it removes for two small closures.

Edge cases stay the same. A null manager still gives null, and a field value of an unexpected type still gives null through as. These are local variables, so nothing else depends on these local names; they never leave the method. A test can check that both accessors return null on a page without a ScriptManager. It can also check that they return the panel list and the requiring-update id unchanged during a partial postback.